The Beidou site export refers to the URL column by a member name that no longer matches the site property enum, which is now spelled URL. The site export has to build and export its "网站" column again, keeping the same header and values.

The site export starts with three columns: campaign name, ad group name, and the site address under the header "网站". It also writes each row through a switch on BeidouSiteProperty. Both the column key and the switch case still use the member Url. The value written is already bs.URL, so only the enum member name is stale. The property enums across the export code are being renamed: the Phoenix status members lose "Paused", and the Beidou perf members move to names like Srchs, CTR and CPM. Probably BeidouSiteProperty now spells this member URL, so the old name no longer resolves.

I'll rename both references to BeidouSiteProperty.URL and leave the header text and the row value unchanged. Because ExportColumns is keyed by the enum's ToString(), the column key changes from "Url" to "URL". I still need to look for anything that reads that key as a literal string. A test should check that the site export header still contains "网站" in third position and that each row carries the site's URL in that column.